Service clients that go through WCFCallHelper ignore the binding they were configured with. Every call is sent over the single binding in ServiceClientFactory, even when a client such as EntityAliasServiceClient was set up with its own binding next to its URL. A client whose service needs different binding settings than the shared one cannot reach that service correctly. Each call should go over the binding its client was given. When a client has no binding of its own, the call should keep using the factory's binding, so existing setups behave as they do today.

Today MakeWCFCall starts from ServiceClientFactory.Binding and throws an InvalidOperationException saying the factory has not been set up if that binding is null. WCFCallInfo carries the service URL, method name, parameters, return type and CompressReply, but nothing about transport. In EntityAliasServiceClient each operation creates a fresh WCFCallInfo and copies in UrlValue, then the method name and parameters. The client's BindingValue is never handed to the helper. The same goes for the other hand-written callers, whether their binding is a field, a property or a local named binding, Binding, LocalBinding, scopedBinding and so on. So the address is per client while the binding is global, and any per-client binding is silently dropped.

I want the binding to travel with the call the same way the URL already does. I'll add a nullable Binding property to WCFCallInfo and have MakeWCFCall use callInfo.Binding ?? ServiceClientFactory.Binding. One alternative is to swap ServiceClientFactory.Binding before each call, but that is shared state. The comment in this client says a new WCFCallInfo is built per call precisely so that callers of one client do not overwrite each other's parameters, and a global swap would break that under concurrency. Another option is a binding parameter on MakeWCFCall. That would touch every call signature for no gain, because WCFCallInfo is already the per-call description.

The null fallback is the edge case that matters most. A caller that never sets Binding, or whose own binding value is null, keeps the current behaviour exactly. If both the call's binding and the factory's are null, the existing exception still fires with the same message. The binding is only used to send the request, so void operations like Save, Delete, AddEntityAlias and RemoveEntityAlias need nothing special. Their ReturnType stays unset as before, and the comments about that still hold. I also need to update the class summaries on WCFCallInfo and the helper, so they say the binding comes from the call first and the factory second.

The wider job is mechanical but easy to get incomplete. Every place that builds a WCFCallInfo must set Binding right after ServiceUrl, using whatever binding that caller holds. In this client that covers every operation: the three user-context getters, Exists, the getters by folder, IDs, ID and all, Save, Delete, Search, SaveList, GetEntityId, and the three alias operations. The same applies in the module, database-integration, profiler, agent, container, API, entity-action, server-management, SSO and report services, plus any others that call the helper. I still need to check that each of those types really has a binding value to pass. For EntityAliasServiceClient I should confirm that BindingValue is set wherever UrlValue is, so that it is not left null by accident and quietly falls back.

Because any missed call site just falls back to the factory binding, a miss would compile and would only show up against a service whose binding differs. So I'll search the whole project for WCFCallInfo construction rather than trust this list.

A test should pin down three things. A call whose info carries a binding is sent over that binding, not the factory's. A call with a null binding uses ServiceClientFactory.Binding. With both null, MakeWCFCall still throws the existing InvalidOperationException. For EntityAliasServiceClient, it is worth asserting that a client built with a distinct binding passes that same instance through on one call with a return value and on one void operation.